The animation editor code is full of redundant casts: tracks are cast to IwAObject or GraphNode just to read IsDisposed, Parent or Name, or to call Dispose, and nulls are cast to a type they already infer to. These casts add noise, hide what the code is doing, and make the track-deletion command and its neighbours harder to read and maintain. Please remove the unnecessary casts without changing behaviour.

In DeleteTrackAnimationCmd, CanExecute casts each IwAnimationTrack to IwAObject to read IsDisposed and to GraphNode to compare Parent with editor.Sequence. Execute casts the first track to GraphNode to build the "track \"name\"" subject for the confirmation prompt, and ExecuteInternal casts the track found by id back to IwAObject before calling Dispose. The other call sites only call these members too, so the track type probably already exposes IsDisposed, Parent, Name and Dispose itself, most likely through inheritance. That makes the casts redundant rather than a way of picking a different member. I still need to confirm that none of them selects an explicit interface implementation or a hidden member, because removing such a cast would change which member is called.

I am removing the casts in place, not adding helper properties or extension methods. A helper would only move the noise somewhere else. The same cleanup belongs in the other editor files: the GraphNode casts on the draft and the sequence in the archive restore, the Parent casts in the viewer panel, the typed nulls in tuple returns and base-constructor arguments, and the gizmo and CurrentCommand casts in the keyframe edit mode. Wherever a bare null is passed, I need to check that no other overload makes the call ambiguous, and the compiler will catch that if it does. Behaviour should not change. The existing tests for deleting tracks, the confirmation text for one track versus several, and undo should still pass, and one test should check that a disposed track, or a track from another sequence, still makes CanExecute return false.